The EtherCAT master editor page, like the rest of the EtherCAT plug-in sources, refers to the host framework's namespaces as PELTELOR.ElreVia.Core, PELTELOR.ElreVia.DeviceObject, PELTELOR.ElreVia.DeviceEditor and similar. The framework assemblies we actually build against expose these types under the _3S.CoDeSys names, so the imports and the fully qualified type references do not resolve and the plug-in will not compile. The references need to point at the framework namespaces that really exist. The plug-in's own namespace, PELTELOR.ElreVia.Ethercat, stays as it is, and no behaviour should change.

Today the editor page imports Core.Objects, Core.Reporting, Core.LanguageModel, Core.Online, DeviceObject, DeviceEditor and Core under the PELTELOR.ElreVia prefix. It also spells out several framework types in full with that prefix. These are the IConnectorEditorFrame field _ParentFrame, the ConnectorEditorFrame property type, and the IDeviceObject locals and casts. Those locals and casts show up in the online variable setup, in the address-change handling before ETCHelper.CalcManualConfig, and in the two branches that update slave data through the object manager or through the editor.

The cause is a mismatch of names. The host framework's interfaces are published under _3S.CoDeSys.*, but the sources use PELTELOR.ElreVia.* for both the framework and the plug-in itself. Every framework symbol therefore fails to resolve. The fix has to tell the two apart: framework references move to _3S.CoDeSys.*, while the plug-in's own namespace and its own types stay under PELTELOR.ElreVia.Ethercat.

I could fix only the using directives and let the fully qualified names fall back on them, or shorten those names to IDeviceObject. But the full qualification is probably there on purpose, to avoid clashes between same-named types in different namespaces. So I keep every fully qualified reference and only swap its prefix. That keeps the lookup exactly as narrow as before. A global search and replace on "PELTELOR.ElreVia." would be wrong, because it would also rewrite the namespace PELTELOR.ElreVia.Ethercat declaration.

There are edge cases to watch. The sibling files have their own plug-in imports, such as using PELTELOR.ElreVia.Ethercat, which must survive. Some framework types are only named in full, for example Core.Online.ContentAlignment, Core.Messages.Severity, Controls.Controls.TreeTableView, and the ParameterChangedEventHandler event wiring. Designer-generated InitializeComponent code also carries full names and has to be updated by hand.

Other files need the same treatment: the online/service page, the SDO page, and the PDO mapping file, which also imports EthercatModularDevice, TaskConfig, Utilities and LibManObject from the framework. The PDO mapping file additionally has its namespace and type declaration changed. Any remaining source files in the plug-in will still need a look for leftover PELTELOR.ElreVia framework references, and I expect the project's assembly references to need checking as well.

The key check is a clean build of the plug-in with no unresolved names. After that, I want a quick run of the master editor page to confirm that GetAssociatedDeviceObject still casts to the framework IDeviceObject, that slave addresses still update after an address change, and that SDO parameter-changed events still fire. None of the logic changes, so behaviour should match what was intended before.